The search-template editor in the Administrator crashes with a null reference exception when it is opened for a topology that is not logical. The editor should open normally for any topology type, showing no trace types when no tracing algorithms apply.

Right now the loop that fills the trace-type combo box, cobType, iterates over a conditional expression. When _topology.Type is Logical, it builds a LogicalTracingAlgorithms from the cast LogicalTopology and calls GetAlgorithms(). In every other case it yields null, and a foreach over null throws a NullReferenceException as soon as enumeration begins. That is the crash for non-logical topologies.

The smallest fix keeps the ternary and returns an empty TracingAlgorithm array in the non-logical branch. The loop body then never runs, and the combo box stays empty. I could guard the loop with an if-statement instead, but an empty sequence keeps the expression as it is and also gives both branches of the ternary a clear common type. The code after the loop that uses containsTraceType probably needs a quick look, since it will now see false for non-logical topologies. A test should open the editor with a non-logical topology and check that no exception is thrown and that cobType has no items.